Displayed notes misbehave. Hiding a note leaves its text visible. Fading a note in always takes a fixed time, whatever duration the caller passes. Callers that wait on the returned sequence do not actually wait for the fade to finish. Hide and FadeIn should behave as their parameters and return values promise.

Hide sets _baseImage's alpha to zero twice and never touches _noteText, so the text stays on screen while IsShown becomes false. That is a copy-paste slip; the second call should target _noteText. FadeIn creates a DOTween Sequence, but it starts the _baseImage and _noteText fades as standalone tweens with a hard-coded 0.3f. The duration parameter is ignored, and the Sequence it returns is empty, so anything awaiting or chaining on it finishes immediately. The doc comment describing that behaviour has to go once it no longer holds.

I'll Append the image fade to the sequence and Join the text fade so both run in parallel for the given duration, still honouring fadeText. Keeping the tweens inside the sequence, rather than returning one of them, preserves the Sequence return type. The fade-out path probably has the same pattern and needs a look. Tests should check that Hide zeroes the text alpha and that FadeIn's sequence lasts the given duration.